The test helpers only know how to fire a control's Click. Tests that need a timer's Tick or a text box's KeyDown each repeat the same long reflection call inline. I want one shared way to raise any protected On... event handler, so these tests read clearly and stay consistent.

Right now Click in the Program module looks up the non-public instance method OnClick on the control's runtime type and invokes it with EventArgs.Empty. The timer test in EntryTests builds its own MethodInfo for Timer.OnTick. The KeyDown test in QueryTests does its own GetMethod on Control for OnKeyDown, passing a KeyEventArgs for Enter. That is the same reflection done three ways. I'll pull it into one general routine that takes the target object, the method name and the event args. It is typed on Object rather than Control because a Timer is not a Control, so narrowing it would shut out the tick case. Click then just delegates to it.

The lookup runs on target.GetType() with Instance and NonPublic flags, which should still find protected methods declared on a base class. The tests that call it still need a look to be sure the overloads resolve cleanly. Unambiguous names like OnTick and OnKeyDown probably do. The existing Click, tick and Enter-key tests should keep passing.